The test comments in DataManagerTests open with numbered labels such as "Job 1:" and "Job 2:". Those numbers point to nothing a reader can look up, so they read as noise. The comments should say plainly what each group of tests covers, without the numbering.

Each group of tests in DataManagerTests opens with a comment that starts with a numbered prefix. "Job 1:" comes before the theory on the story list following the system language. "Job 2:" comes before the save-then-load fact about JSON progress. The prefixes imply an outside ordering or checklist that the file does not explain. The rest of each comment already says what the group checks, so the numbers add nothing and could mislead anyone who reorders or adds tests.

I will drop the prefix and capitalise the first word, leaving the wording otherwise as it is. I will not renumber or rename the groups, because any numbering scheme would need upkeep. Only comments change, so test behaviour stays the same and no new test is needed. Other test files probably use the same labels and still need a look so the style stays consistent.